When the input handler rewrites a processed container in place, it deletes the original file before saving the new one. If that save fails, the original container is lost. The original should stay intact unless the processed version has been written successfully.

Today, after `_documentPreparer.PackDocumentsAsync` runs, the handler calls `File.Delete` on `inputContainerInfo.Path`. It then opens that same path with `FileMode.OpenOrCreate` and calls `container.SaveAsAsync` into it. An exception during the save leaves nothing, or a partial file, where the input used to be. The comment in the code already admits this. I want to write the processed container to a sibling file, the path plus ".tmp", opened with `FileMode.Create` so a stale temp file from an earlier failed run gets truncated. Only after the stream is disposed do I delete the original and move the temp file into its place.

Deleting and then moving still leaves a brief window with no file at the path. `File.Replace` or `File.Move` with overwrite would narrow that window. For now I keep the simple form, and it still protects against save failures, which is the main risk. If the save throws, the temp file stays behind, and I probably need to clean it up. A test should make `SaveAsAsync` throw and assert that the original file is unchanged. A second test should check that a successful run replaces the content and leaves no ".tmp" file behind.